The shared libraries have been renamed from the BELMETRA_ prefix to ETRIMP_. That covers the common library, business logic, interface logic and control library, plus the message-box types the view models use. This view model still imports the old BELMETRA_ namespaces and calls BELMETRA_MessageBoxWPF with the old caption, icon and button types, so it no longer matches the libraries it depends on. Please move it onto the ETRIMP_ names so the project builds against the renamed libraries. The warnings users see, and when they appear, should stay exactly as they are.

Today this view model brings in BELMETRA_Common, BELMETRA_InterfaceClassLibraryLogic and BELMETRA_BusinessLogic through using directives. It shows its warnings through BELMETRA_MessageBoxWPF.Show with BELMETRA_MessageBoxCaption.Warning, BELMETRA_MessageBoxIcon.Warning and BELMETRA_MessageBoxButtons.OK. There are three such calls. The first warns when SelectedDC is null or empty before the data-review dialog; its message is a literal Chinese string. The second is the same empty-selection check in a later command, with its message from CryptoHelper.DecryptPayloadText(2842). The third fires when any selected value is overdue by dateFilter.IsOverdue, with its message from DecryptPayloadText(31672). Each call returns right after showing the box.

The cause is the library rename to the ETRIMP_ prefix. Other view models are being moved across at the same time: they swap the using directives, the fully qualified ElraDor.WPFWindow.*_MessageBoxWPF calls, and even BELMETRA_Common.GlobalSystemParam. So the only consistent fix here is the same mechanical rename. I could keep the old names alive with alias directives, but that would leave this file as the only one speaking the old vocabulary, and it would hide the rename instead of finishing it. A straight one-to-one substitution keeps behaviour identical.

The arguments themselves must not change. That means the null owner, the message text or payload index, Warning as both caption and icon, OK as the button set, and the early return after each box. Only the type prefixes move. I also need to check that nothing else in the file still refers to a BELMETRA_ identifier beyond these imports and calls. Other view models in the project that are not yet covered probably need the same treatment, and the project references and namespaces in the renamed libraries have to line up. A full solution-wide search for "BELMETRA_" is the real completeness check.

There is little behaviour to test, since the guards are unchanged. The main check is that the solution compiles with no remaining references to the old prefix. Beyond that, a test or manual run should confirm three things. Invoking the review command with an empty or null SelectedDC shows the warning and opens no dialog. The later command still warns and stops on an empty selection. An overdue item still blocks that command with its warning.